The native-exported accessors on OblivionMpAreaState that report InRoom and IsMasterClient are harder to read than they need to be. Each uses a terse handle name and an extra temporary variable. Tidy them so these interop entry points read clearly and stay consistent, with no change in behavior.

Right now each accessor takes an areaStatePtr, turns it into a GCHandle named h, casts h.Target to OblivionMpAreaState, stores that in a local, and returns InRoom or IsMasterClient. All of this sits inside a try with a catch on Exception. The single-letter name h tells the reader nothing, and the areaState local exists only to read one property. I'll rename h to handle and return the property straight off the cast target. That leaves the whole try body as two clear lines.

The behavior must stay the same. FromIntPtr, the null-forgiving cast and the property read all stay inside the try, so a bad pointer or wrong target type still goes to the existing catch exactly as before. I'm not pulling the pointer-to-object step out into a shared helper here. That's a bigger move than this tidy-up calls for. Other accessors in the file probably follow the same pattern and should get the same treatment for consistency. A test only needs to confirm that both exports still return the right flag values for a live handle.